When a new process is created and only one form is available, the form viewer opens automatically, as intended. But if the form list emits again within the first seconds, the viewer opens a second time and stacks duplicate modals. It should open only once per view model.

The subscription on formList.Connect() transforms each form into a summary view model. On every change set it checks three things: the process does not exist on the server, it was created less than ten seconds ago, and forms.Count is 1. When all hold, it calls _navigationService.PresentModalAsync with the form viewer. Nothing records that this already happened. Any further emission inside that ten-second window that still leaves exactly one form (a refresh, a property change, a re-add) presents the modal again.

The simplest fix is a local flag captured by the lambda. I set it before PresentModalAsync so a quick re-entry cannot slip through. I keep the flag local to the setup method rather than making it a field, because it only matters for this one subscription. The time window alone does not prevent repeats, since it spans several seconds. A test should push two change sets of a single form into a new process and assert that the modal is presented exactly once.